Selector service calls with bad input give callers nothing useful. GetSelectorInfo answers an empty string when the lookup throws, for example on an unknown selector key. A null body or an empty App ID still comes back marked "Success". GetDDL likewise reports "Success" for a null body or an empty DDLID. Callers should instead get the real error code and description, in the usual response shape.

In GetSelectorInfo the validation branches set objResp.ErrorDetail, but execution falls through. The error is then overwritten with SetErrorDetails(0, 0, "Success"). The catch block logs and sets an error detail on objResp, but JSONResponse is never assigned, so the caller gets an empty string. GetDDL has the same overwrite: the errors for "Invalid input JSON" and "Invalid DDL ID" are replaced by Success.

For GetSelectorInfo, I return the serialized objResp as soon as ErrorDetail is non-null, before the success assignment. In the catch block I serialize objResp so the exception message reaches the caller as error 1/1. That means bringing in Newtonsoft.Json here. GetDDL already has a bError flag, so I set it in both branches and return objresp holding the single obj, which keeps the list shape callers expect. I prefer early returns to wrapping the success path in a condition, because that keeps the later lookup code untouched.

Tests should pin down these cases:
- A null body gives code 2.
- An empty AppId gives code 3 with "Invalid App ID".
- An unknown FormId gives code 1 with nErrorType 1.
- For GetDDL, an empty DDLID gives a one-item array with code 3.

The old test that expected "" must go.